Two squid behaviours misbehave. Swimming against a water current never gives the expected face feedback: the squid should look angry while pushing into the current and shocked once it turns to go with it, but the into/leaving tracking never carries over between frames. Separately, when a second creature touches the squid, it can bounce the squid out of a fresh damage hit (or out of death) into the brief ignore-input bounce, cutting the hit short. A touch should only bounce the squid when it is not already taking damage, dying or frozen for growth.

In Update, swimmingVsCurrent is reset to None every frame before _UpdateMode runs. But _ApplyCurrentEffectsToSquid reads the previous frame's value to debounce: Into only turns into Leaving once the squid faces forward again, and Leaving becomes With only after a forward stretch of 0.2 s. With the value wiped each frame, that state machine never sees Into or Leaving from last frame, so the angry/shocked feedback can't sequence. The stale comment even claims the reset must come first. I'll move the reset after _UpdateMode and only do it when the squid is not in Mode.SWIM or m_currentForce has zero magnitude, so the value survives exactly while it matters and still clears on idle, damage, or leaving the current. I'll update both comments to match.

The collision handler's guard reads `m_mode != DAMAGE && m_mode != DEATH && m_mode != IGNOREINPUT || m_ignoreInputEnd != null`. Because && binds tighter than ||, any pending m_ignoreInputEnd lets the squid re-enter IGNOREINPUT even mid-DAMAGE or DEATH, which is the "second creature interrupts the hit" bug. The intent is clearly that the end-time exemption only applies to IGNOREINPUT, so I'll parenthesise the last two terms. That makes IGNOREINPUT with a null end time a state touches can't override, which is what the growing freeze relies on; but the growing path enters IGNOREINPUT without touching m_ignoreInputEnd, so a leftover end time from an earlier bounce would still let a touch restart (and probably prematurely end) it. I'll clear m_ignoreInputEnd to null there before entering the mode.

Tests should pin down: a hit, then a touch from another creature once the squid has recovered to IDLE, bounces it into IGNOREINPUT and back to IDLE; a later hit stays in DAMAGE even when the other creature touches during it, and HP drops only by the two real hits. For the current, swimming into its middle against the push and steering backwards should play squid_faceAngry_anm, and turning along it should then play squid_faceShocked_anm.